The design host's feature picker demo always opens the grid designer dialog in its direct mode, so there is no way to try apply mode. In apply mode features are picked on a copy of the grid and reach the designed grid through "Apply Features" or OK. The host should accept a command-line switch that opens the dialog, and its reopen after ticking, in apply mode.

Right now FeaturePicker reads only "--tick" from args. Both the first dialog and the reopened one are created with CreateDesignerDialog009(grid, false), so the dialog always works directly on the designed grid. The apply path can't be exercised from the host, and it matters now because the page's cmdApplyFeatures_Click is being filled in to copy the display layout from gridTemp onto gridBeingDesigned. I want to watch features picked on the copy land on the real grid through Apply Features, and also through OK.

I'll read a second flag, "--apply", the same way "--tick" is read, and pass it as the second argument to CreateDesignerDialog009 in both places. The dialog that reopens after "--tick" then runs in the same mode as the first. With "--tick" alone, behaviour is unchanged. I'll extend the header comment to describe "--apply" so the usage stays documented. The two flags combine: with both, the scripted ticking happens on the copy, and OK should still carry the features to the grid. Whether OK copies them in apply mode is worth a look in the dialog code. The behaviour itself is pinned by a unit test. It opens the dialog with true, ticks C1 and E1_2, clicks cmdApplyFeatures, and asserts UseFixedHeaders and ScrollBounds.ScrollToFill on the grid.